Several tuning numbers in the tank navigation code are written as named constants whose names have nothing to do with how they are used. A probe radius serves as a scoring weight, a moving-wall yaw constant serves as a sweep margin, a covered-range fraction weights the A* heuristic, and similar cases appear in the stall-escape and fallback-drive code. Anyone who retunes one of these constants for its real purpose silently changes unrelated route scoring and yaw checks. Each of these uses should carry its own plain value, with driving behaviour exactly as it is now.

In the route code, three places borrow constants that mean something else. The hidden-target term in the side-selection score multiplies the vehicle's range by `ProbeRadius` before it subtracts `enemyFlat`. The A* expansion passes `WallYawMovingSquared233` as the margin to `PlannedYawSweepWithMargin0931282`. It also weights the heuristic distance to the enemy by `CoveredRangeFraction312`. The departure check picks `WallYawMovingSquared233` as its yaw margin when `selected == nodeIndex`, and 0.65 otherwise. The comment there calls it the "stricter moving-wall yaw margin", which makes the coupling look deliberate when it is probably an accident of matching values.

I want to write each use as a literal: 0.6 for the score weight, 0.2 for both yaw margins and 0.85 for the heuristic weight. The comments elsewhere suggest these are the values the constants hold now, but I need to check that in the declarations, because a mismatch would quietly change routing. This matters most for the heuristic weight, since it affects how greedy A* is. I could add a new named field for each role instead. But these are one-off tuning values, and a literal with an accurate comment is clearer than yet another field with a numbered suffix. I also need to rewrite the comment about the yaw margin so it states the value instead of pointing at the old constant.

The same borrowing happens in the stall-escape, reverse-probe, fallback-drive and exit-penalty code. There `DrivingAlignmentDegrees090` stands in for an 18 s window, `CornerForwardRun310` for a 3.6 s relief duration, `Cell` for an acceleration cap, and `TankHalfWidth` for a side penalty. Those files need the same treatment so the constants are fully decoupled. A test should check that route scores, chosen yaw margins and A* ordering are the same before and after the change. It should also check that changing `ProbeRadius`, `WallYawMovingSquared233` or `CoveredRangeFraction312` no longer affects these paths.